Interpolation of a lockstep body's visuals is broken in several ways. Rotation jumps straight to the target instead of turning smoothly over the 0.05 second window. After the first window, queued states seem to be consumed almost at once, so movement stutters. A body that only reports rotation gets its position overwritten at the end of each window. When a body stops reporting position and rotation, old queued states stay around and replay when it starts again. Position and rotation should both ease across each window, one queued state per window.

Here is how the class works now. When a state arrives and visuals are off, it starts a window. It sets lerpTime from accumilatedTime divided by visualsTime and begins lerping position. States that arrive while a window is running are queued in _cachedLogicBodyData. Update adds frame time, lerps and slerps, and when the window finishes it snaps position to visualPosition and dequeues the next state as the new target. Rotation in both places calls Quaternion.Slerp with 1/Time.fixedDeltaTime as the fraction. That value is well above 1, and Slerp clamps it, so rotation lands on the target in the first frame. The right fraction is the lerpTime that position already uses, so I'm switching rotation to lerpTime.

The stutter probably comes from accumilatedTime never being reset. Starting a window does `accumilatedTime += Time.deltaTime`, so it keeps whatever was left from earlier windows. Dequeuing the next state also leaves it unchanged. The window-finished check compares against visualsTime, so once the total passes that, every later window probably ends on its first frame. I'll assign `Time.deltaTime` when a window starts and set it to 0 after taking a cached state. That way each window measures only its own time. I'm keeping the existing lerpTime formula rather than adding a separate timer field.

The snap at the end of the window writes transform.position whether or not SetVisualPosition is set. That moves rotation-only bodies to a stale or default visualPosition. Putting the snap behind the same SetVisualPosition check the lerp uses keeps the two paths consistent. In OnSetVisuals, a state with neither flag set turns _isCanVisuals off but leaves the queue full. The next start would then work through old targets. The comment already says the next state restarts from the current transform, so the queue should be cleared at that point too. I'll update the header and field comments to match.

Edge cases: a frame whose deltaTime alone is at least visualsTime gives lerpTime of 1 or more. Lerp and Slerp clamp that, so it just snaps, which is fine. The debug log after dequeuing prints accumilatedTime before it is reset, so it still shows the carried-over value. Tests should check that: rotation at the midpoint of a window sits between the two orientations; a second queued state takes a full window of frames, not one; a rotation-only body's position is unchanged after a window; and a neither-flag state followed by a new state interpolates from the current transform with no leftover queued targets.